On Android devices older than 6.0 (API 23), asking for a permission through GrantPermission fails. The activity there has no checkSelfPermission method, so the call throws instead of answering. On those versions the permissions declared in the manifest are already granted at install. GrantPermission should report them as granted and still invoke PermissionRequestCallback, so callers behave the same on every Android version.

GrantPermission currently gets the current activity from UnityPlayer and calls checkSelfPermission on it with "android.permission." plus the enum name. It compares the result against PERMISSION_GRANTED, logs the outcome and passes it to PermissionRequestCallback. That method only exists from API 23 on. Below that, the JNI call probably raises an exception, and the callback never fires, so whatever waits on it hangs. Runtime permissions don't exist on those versions, so the honest answer there is "granted".

I'll default granted to true and only do the activity lookup and check when Sharing.AndroidVersionCode() is at least 23. I'll keep that threshold as a named constant with a comment saying why. The logging and callback stay common to both paths. That way old devices also get the log line and the callback. I should confirm that Sharing.AndroidVersionCode actually returns the SDK_INT value rather than a release string. If it doesn't, that helper needs adjusting too. The class summary should mention the API 23 cutoff. A test should check two things. On an API 22 device or mock, the callback receives true without the activity being touched. On API 23 or above, the result still reflects checkSelfPermission.